The consecutive-days streak (SequentDays) is lost whenever the game is started a second time on the same day. A player who plays daily and opens the game twice in one day sees the streak drop back to 0, which is unfair and can undo progress toward the "repeat" objective. Starting again the same day should keep the current streak. Only a missed day should reset it, and once reset, it should stay at 0 on later starts that same day rather than coming back.

The daily check parses "lastRun", which is stored in the long date format "D" and so reads back as midnight of that day. It then computes deltaDays from now. A delta in [1, 2) increments SequentDays, and every other case sets it to 0. A second run on the same day gives a delta under 1, so it falls into that reset branch. The code comments even state this as intended. The fix is to split the other case: reset only when deltaDays is 2 or more, and leave the streak untouched below 1. A failed parse still sets it to 0, and that is fine.

Keeping the value on a same-day start only works if the value is actually there to load. The save path writes "sequentDays" only when it is non-zero, like every other counter. After a reset to 0, nothing overwrites the old stored streak, so a later same-day start would probably load the old non-zero value and the streak would come back. That is why sequentDays has to be written always, and the comment about non-zero counters needs an exception for it. I'm not changing the other counters, because their skip-if-zero behaviour doesn't interact with the daily check. When "lastRun" is missing, it defaults to today. The delta is then under 1, so the stored streak is kept, which is 0 on a first start. That comment needs updating too.

The test should cover three cases. A same-day restart keeps the streak at 2 and the "repeat" objective stays completed. Setting "lastRun" three days back and restarting gives 0. A further restart that same day still gives 0, which proves the old value isn't reloaded.